The save methods for deliveries and loadings in the API client store the server's response in a throwaway local variable before copying it back into the caller's object. The variable adds noise and has an unclear name. The methods should read directly, with no change in behaviour, matching the cleanup going on elsewhere in the codebase.

Right now SaveDelivery posts the delivery to "api/deliveries" through ProcessPostAsync<Delivery>. It puts the result in diSavedDelivery and then calls dDelivery.UpdateFrom with it. SaveLoading does the same against "api/loadings" with hlSavedLoading. Each local is used exactly once, right after it is assigned, so it only adds a line and a name whose prefix is unclear. I'll pass the awaited result straight into UpdateFrom. The order of evaluation stays the same: the POST is awaited first, then UpdateFrom runs on the original instance. Exceptions from ProcessPostAsync still propagate before anything is mutated.

There is a case to keep in mind. If ProcessPostAsync can return null, UpdateFrom gets null, just as it does today. The refactor neither adds nor removes that handling, and whether UpdateFrom tolerates null is worth a separate look. Nothing else has to change. Any test that checks the caller's object picks up the server's values after saving should keep passing unchanged.